Some document view models still pass lambda expressions to Observe for their property-change subscriptions, and they carry using directives they no longer need. Switch those subscriptions to name-based observation and clear out the unused usings so the files compile cleanly.

Right now the constructor wires two reactions through Observe with lambdas, () => SelectedRelativeChannel and () => Frequency. The first copies SelectedRelativeChannel?.Value?.AnalysisChannelId into ExplanatoryChannelId, so picking "None" sets it to null. The second raises OnPropertyChanged for IsOrdinal, because IsOrdinal is derived from Frequency. I plan to pass nameof(SelectedRelativeChannel) and nameof(Frequency) instead. That is probably the string-keyed overload Observe offers. It keeps compile-time checking on the names without building an expression tree, and the handler bodies stay exactly as they are.

The ZallaRen.MarketInfo using looks unused here, so I'm removing it. The same kind of cleanup applies in the sibling documents, including the MarketInfo import and Metadata alias in one of them. I still need to confirm nothing in these files depends on those namespaces. A test should check two things. Changing Frequency must raise a change notification for IsOrdinal. Selecting the "None" channel must clear ExplanatoryChannelId to null.